When a sheep rider's bounce kicks a sheep bag while Hermes is on screen catching, the bag can land on him or be stopped by him instead of falling past. That can disturb his catch. A kicked bag should pass through Hermes and keep falling, and his state should stay unchanged.

Right now Register sets up one layer exception for Hermes. It calls Physics.IgnoreLayerCollision between "_other/Germes" and "_persey/PlayerBullRider", so the bull rider flies over him. Nothing does the same for "_obstacles/Sheep". A sheep bag kicked on at the run's speed and downward therefore meets Hermes's collider. It can rest on top of him or push him, and Hermes's contacts don't know what a sheep bag is. The fix that fits this code is a second IgnoreLayerCollision call next to the first, pairing the Germes layer with the sheep layer. I'll also widen the comment so it names both cases. Adding contact handling for bags on Hermes's side would be more work, and we don't want any interaction between them anyway. I should still check that no other object that needs to hit Hermes is on the sheep layer.

A test should put Hermes in GermesState.CatchFly, spawn an "_other/SheepBag" just above his bounds, and give it the run's velocity with a downward component. After a number of engine steps, it should assert that he is still in CatchFly and that the bag's top is below his top.